The internal overrides on the arrow mark and its sibling marks have opaque two-letter names such as AC, TB, UB, VB, XB and YB. Their parameter types are just as cryptic, for example A.MC, A.MB and A.NB. This makes the serialization, state, drawing and hit-test paths hard to follow and maintain. These members and types should get descriptive names across the mark hierarchy, with behaviour unchanged.

The arrow mark wraps an inner line mark, m_oLine, and forwards every internal operation except VB to it. AC writes the record while the line's type is temporarily switched to the arrow's via VB and then restored. TB returns the line's state object. UB draws with the line. XB and YB reset and apply saved state. VB on the arrow itself is deliberately empty because the arrow's type is fixed. None of this is readable from the names, so I am giving them meaningful ones. AC becomes WriteToXml, TB becomes GetState, UB becomes Draw, VB becomes VersionInitialize, XB becomes ResetState and YB becomes ApplyState. Their parameter types become ImGearARTMarkInfo, ImGearARTRenderingArgs and ImGearARTMarkStateData. Renaming in place keeps the arrow's delegation structure and its type-swap trick exactly as they are, rather than restructuring anything.

Because these are overrides, the base declarations have to be renamed at the same time, and so does every other mark: the ruler, text, note, point and the rest. The renderer-based Draw overload, HitTest and DrawSelection change along with them, and any callers need a look so they use the new names. Inner member names such as E or OB stay as they are for now. A test should check three things. The arrow's serialized record still carries the arrow type. The line's own type is restored afterwards. Calling VersionInitialize on the arrow does nothing.